Several pages call data-access helpers on RequestDA that it does not provide, so those pages fail to build. They need four things. One marks a comment as read by a given user without ever recording the same pair twice. One returns a request's audit history, newest first, and can be narrowed to a single changed field. The other two return one request type's row and the full list of request types. Without these, comment read-tracking, request history views and request-type lookups cannot work.

RequestDA currently ends after its nested regions and has none of these members, while callers elsewhere probably expect them by name. Most of the other DA methods follow one pattern: build a SqlCommand with parameters and hand it to LayUtilDA, either RunSqlCmd for writes or GetDSCMD for reads. I will follow that pattern rather than concatenate values into SQL strings.

For marking a comment read, I want one commentsviewed row per comment and user. I could check first and insert afterwards from code. Instead I'll use a single INSERT … SELECT … WHERE NOT EXISTS, so repeated calls are harmless and it takes one round trip. The history query filters auditrequest on sys_request_id. It adds the sys_changedfield condition, and only then the @strField parameter, when strField is non-empty. An empty string therefore means all fields. The sort is sys_Timestamp descending, with sys_auditrequest_id descending as a tiebreak, so rows with the same timestamp still come back in a stable newest-first order.

For request types, LibReqTypeDA.GetReqTypeInfo already holds the query. I'll delegate to it and not duplicate the SQL. GetReqTypeList passes "" on the assumption that an empty id returns every type along with its parent. That behaviour of GetReqTypeInfo still needs a look to confirm. Tests should pin down three things. A second SetCommentRead for the same pair adds no row. GetReqHistory with "" returns every field's changes, and with a name returns only that field's. The order holds when timestamps tie.